The ribbon button on SearchForm that opens the selected result in the browser has an auto-generated name, barButtonItem2, which says nothing about its purpose. Give it a descriptive name that tells readers and tests what it does, and keep the existing tests working against the renamed control.

The tests reach into SearchForm through reflection with Field<BarButtonItem>(form, "barButtonItem2") and call PerformClick to open the focused grid row's URL, then poll the OpenedUrls file. Because the lookup is by string, renaming the designer field breaks these tests at run time rather than at compile time. The field name is being changed to barButtonItemRibbonBrowserOeffnen, so every string lookup has to follow. Both tests here need it: the one that sets FocusedRowHandle to 1 before clicking, and the one that clicks with an empty OpenedUrls file before changing keywords and radioG1.

I keep the reflection-based access rather than exposing the button publicly, since the other controls (gridView1, txtKeywords, radioG1) are reached the same way and the form's surface should stay unchanged. The designer file and any event handler wiring probably need the matching rename, and other tests may still reference the old name and need a search. The tests keep checking the same behavior: a click produces a URL within the 10-second wait, and the second test's flow still raises no dialogs.